The shop, bag and alert code needs a shared set of item-id values and a draw depth for alerts, and today it has neither. Item ids have to be sorted by type, sub-kind and bone platform, and alerts have to sit inside CenterUI's layers. Without these values that code cannot build, and the game cannot start up and reach the player's house.

Cons currently holds only UI depths such as tipDepth and topDepth. It has no alert depth and no way to read an item id. Item ids are hexadecimal: the type is the top digit (mask 0x70000000), the sub-kind is type plus sub bits (mask 0x7FF00000), and a bone's platform goes down to 0x7FFF0000, for example 0x62090000 for QQ web. The shop and bag code probably compares ids through Cons, so I am adding the masks, the shop types 0x10000000 to 0x70000000, the yard sub-kinds, and the bag index for house items, each as a small enum. For the alert depth I am using 23100, which falls between CenterUI's background at 23000 and its masks at 23300. Content drawn there is covered by the masks but not hidden behind the background.

The shop type names do not match the kinds their values hold. For example, SHOP_FOOD is 0x10000000, which elsewhere is ITEM_DRESS. I am keeping the names callers probably use and putting the real kind in each comment. The sub-kind values have to agree with the other constant tables. ARCHIVE_1 to ARCHIVE_3 equal 0x40100000 to 0x40300000, and WEDDING equals the farm-seed sub-kind 0x4F000000. WARE = 3 still needs checking against the bag's house-item tab. A test should start the game and check that it reaches the house.